The shared effect base class gives its protected fields meaningless single-letter names: c for the height, d for the width, f for the canvas and g for the timer. Subclasses read poorly, and one even keeps its own oddly named timer. The fields should carry descriptive names so the effect code is easy to follow and maintain, with no change in behaviour.

The base class declares protected int c and d, Canvas f and DispatcherTimer g, and only a doc comment explains what they mean. In this effect, Init stores the width in d, the height in c and the canvas in f. It then builds g with a 75 ms interval and hooks timer_Tick. Start starts g. Stop checks f for null before it stops g and clears the canvas. I am renaming the fields to height, width, canvas and timer. The Init parameters have the same names, so the assignments need an explicit this. The same applies wherever a parameter shadows a field, as in the zoomer's canvas event hookup.

Every subclass that reads these fields has to follow the rename: the zoomer, the Balder effect, the bitmap effect and the one that used dormta. I should also search the project for any other uses of c, d, f and g. Behaviour has to stay exactly the same, with the same 75 ms interval and the same null guard in Stop. A test should check that Stop before Init still does nothing, and that Start after Init starts the timer.